The request throttler in the FamilySearch async service provider misbehaves under concurrent use. The background step loop and Dispose read the shared waiter collection while other threads add or remove waiters, which can throw or lose waiters. A step can also be released before its scheduled time if that time moves later during the wait. Releases should stay correctly spaced, and disposal should reliably cancel every pending waiter.

The step loop awaits GetNextStepItem, then looks up the returned Guid in _waiters and completes that waiter's TaskCompletionSource. The lookup runs outside ThrottleLock, and so does the enumeration of _waiters.Values in Dispose. Callers probably add waiters, and cancellation removes them, under ThrottleLock on other threads. An unlocked TryGetValue or enumeration can then run in the middle of a mutation. On a plain Dictionary that means corrupted reads or an InvalidOperationException during the foreach. I take the lock only around the lookup and then call TrySetResult outside it, so continuations never run while the lock is held. For Dispose I copy the values into a List under the lock and cancel them after releasing it, for the same reason: TrySetCanceled can run continuations inline, and those may try to re-enter the lock. I could switch to a concurrent dictionary instead, but the rest of the class already coordinates through ThrottleLock, so staying with that keeps everything consistent.

GetNextStepItem computes the remaining wait once, delays for it, and then proceeds. If _nextStepAfter is pushed later during the delay, the step fires early. I turn the single check into a loop that recomputes the remaining time after each delay. This also handles a delay that wakes slightly early. Cancellation through the token still breaks out of the loop. Tests should check that Dispose cancels all pending waiters while other threads register and cancel waiters concurrently, and that a step moved later is not released before its new time.